TheStick has a single mountain cat on a ledge up the face, so the cat-steals-prey sequence can't happen there. The existing test has to fake it in BeginnerPass with spawned, sleeping cats and a teleport. I want TheStick to stage a real handoff between two cats under the lip, reachable by a climber who lets go.

In the "TheStick" case, the level setup places one MountainCat at (-7.6, 50.5), above the lip, next to the collapser, explosive, avalanche, goat and AnimalManager. With only one cat, the catch-and-steal behaviour can't be exercised naturally. The current test spawns two cats in BeginnerPass, starts them asleep, and moves the second cat next to the caught player. I plan to move the first cat down to (-8.2, 30.5) and add a second at (-14, 27). A climber dropping from under the lip should fall past the first cat's ledge, and the first cat should carry it into the second one's reach. The second cat gets the name "MountainCat2" so a test can tell the two apart by name. The comment above the spawns needs updating to match.

The test should load TheStick and hang the player under the lip, out of the cats' reach. Then it should release the player and check that first catches and second steals. Grappling while caught should leave second in HangingOntoSwinger. The collapser test probably needs a look. Its rock may now land on or near these ledges, so the expected landing height likely has to become "below 35" rather than on the floor.